The code that packs parameter values into raw buffers for the native fetcher does not build. It refers to storage-type names and date/time part flags that the database layer does not expose under those names. It also pulls in Visual Studio editor and project-engine namespaces it never uses. Separately, when the fetcher cannot allocate a buffer, the early exit releases the COM fetcher and the cleanup path then releases it again. I want the file to compile against the current database layer, with every value type producing the same bytes as before, and with the fetcher released exactly once on every path.

The method switches on a `Dbm.RawStrorage` value `t` and turns `val` into a byte buffer. Doubles, floats, bools and integers go through `BitConverter`, with one-byte integers widened to `Int16` first. Wide strings become UTF-16 through `SqlString.GetUnicodeBytes`. Binaries are passed as they are, and GUIDs go through `ToByteArray`. The decimal string has its culture separator replaced by ".". Date, time and interval values go through a `BinaryWriter` that writes a flag byte and then date, time, fraction and offset parts. The case labels use names like `DOUBLE`, `SIGNED_CHAR`, `MONEY` and `TIME_EX`, and the flag byte is built from `Dbm.Flags.YMD/Time/Frac/TZ`. The enum members the database layer uses are probably the `rs*` names, and the date-part bits live as `dtpDate`, `dtpTime`, `dtpFraction` and `dtpTimeZone` constants in `DbManager`. That mismatch is why the file fails to compile.

I'll rename each label to its `rs*` counterpart, and I have to map by meaning, not by spelling. `SIGNED_CHAR` becomes `rsINT8`, and the two boolean labels become `rsBIT` and `rsBOOL`. `SIGNED_INT_OTHER` becomes `rsINTERVALYM`, which still writes an `int`. `MONEY` becomes `rsDECIMALSTR` and `VAR_CHAR` becomes `rsWCHAR`. The date group is the risky one. `DATETIME` maps to `rsDATE`, `STD_DATETIME` to `rsTIME`, `TIME` to `rsDATETIME`, `DATETIMEOFFSET` to `rsDATETIMETZ`, and `TIME_EX` to `rsINTERVALDS`. The checks inside the block must follow the same mapping. The `TimeSpan` branch that writes the leading byte 10 and the sign flag keys off `rsINTERVALDS`. The date-only flag keys off `rsDATE`. The time-only flag, with a fraction only when milliseconds are non-zero, keys off `rsTIME`. Everything else gets date, time and fraction.

For the flags, the code suggests adding a separate `Flags` enum in `Dbm`. I'd rather not do that, because it would copy bit values that `DbManager` already owns for decoding. If the two ever drifted, the native side would read the wrong parts. Instead I'll make the four constants in `DbManager` public and reference them directly. `dtpTimeZoneName` stays private because this writer never sets it. The constants are `byte`, so the existing `(int)` casts and the `(byte)` cast in the `|=` still work.

The early exit is a real bug, not just cleanup. When `fetcher.AllocBuf(size)` returns `IntPtr.Zero`, the code calls `Marshal.ReleaseComObject(fetcher)` and returns, and its own comment says the finally block releases the fetcher again. That drops the wrapper's count twice. I'll remove the inline release so the finally block is the only place that releases it, and reword the comment to say so. I should still check that the finally block releases unconditionally and doesn't test for a prior release.

The unused `Microsoft.VisualStudio.Text` and `VCProjectEngine` usings go. The same kind of trimming is happening in the package file's editor usings, so the project probably needs fewer editor references. Some comments still say `STD_DATETIME` and `VAR_CHAR`. They describe behaviour that hasn't changed, so they're harmless, but they're worth a later touch. I also need to check that no other code still uses the old enum names or `Dbm.Flags`.

Tests should pin down the bytes, not just that the file compiles:
- `rsINT8` and `rsUINT8` each produce two bytes.
- `rsDATE` writes flag 1 followed by year, month and day.
- `rsTIME` writes flag 2, or 6 with a 3 and a nanosecond fraction when milliseconds are non-zero.
- `rsDATETIMETZ` with a `DateTimeOffset` sets all four bits and writes the offset last.
- `rsINTERVALDS` starts with the 10 marker.
- `rsDECIMALSTR` under a comma culture turns "12,50" into "12.50".
- When `AllocBuf` returns zero, the method returns cleanly and the fetcher is released once.